The code in this file still carries clutter that adds nothing: a redundant integer cast on the extended-style flag in CreateParams, and a local in FillGroup that only copies the text parameter. I want it removed so the code reads plainly, with rendering and window styles left exactly as they are.

The CreateParams override ORs 0x20 onto the base ExStyle. It writes the literal as (int)0x20, but the literal is already an int, so the cast does nothing. In the static FillGroup, the text parameter is copied into a local t, which is passed straight to DevExpressUti.FillGroup and used for nothing else. Neither affects behaviour. They only make readers wonder whether the cast or the copy matters. The same cleanup is going through sibling files: the tab-header FillGroup copy of text, bool and object casts, and throwaway locals.

I drop the cast and pass text directly. The OR onto the base style stays, so the styles the base class already sets are kept. I leave the x and y zero locals and the width and height locals alone. They are harmless, and rewriting them would reach past this cleanup. No new test is needed. An existing paint or window-style check should still pass unchanged, since the compiled behaviour is identical.